The `CheckEnum` extension method in the value converters names its parameter `underlayingType`, which is misspelled. Since callers and IntelliSense see this name, it should read `underlyingType`. The spelling would then match the term used in its own comment and in `Enum.GetUnderlyingType`.

`CheckEnum` first makes sure the value's type is an enum. It then passes the enum's underlying type, from `Enum.GetUnderlyingType`, to `CheckIsType` along with the parameter called `underlayingType`. The comment right above that call already says "underlying type", so the parameter name is simply a typo. It does not change behaviour. But it is part of the public signature of a public static extension method, so anyone who calls it with a named argument sees the wrong spelling. I will rename the parameter and its single use inside the method and leave the logic alone.

The catch is that renaming a parameter breaks any caller that uses the named argument `underlayingType:`. Positional calls still compile. So I need to search the project for that named argument, and probably for the same misspelling in sibling helpers or XML docs, and fix them together. No behavioural test is needed. A successful build after the search is the real check.